Tapping a group unit in the chat list can freeze the UI. The handler fetches the group's users by blocking on an async call on the main thread, which can hang or deadlock. Separately, the page's title is built but never appears on screen. The page should stay responsive and show its title.

Today, OnItemTapped casts the tapped item to a ChatViewModel. When the chat's Kind is ContactKind.GroupUnit, it calls GetUsersInGroupUnit and reads .Result. That runs inside a UI event handler, so the main thread blocks until the service returns. If the service's continuation needs that same context, it deadlocks. I'll make the handler async void and await the call. async void is acceptable here because it is an event handler. The rest of the branch runs after the await, back on the UI context. The same blocking pattern shows up in sibling tap handlers and is worth fixing the same way there.

The page also creates a title view that is never placed in the StackLayout. I'll add it as the first child, above searchResult. A test should tap a group unit and confirm the UI stays responsive and the users get populated. It should also check that the title renders at the top.